The map editor test that walks to the far corner and clears with the E brush depends on whatever camera yaw was last saved. If an earlier run leaves a different yaw, the walk lands on a different cell and the corner assertion fails. The test should give the same result every time, whatever was saved before.

Right now the test sets the mouse to 1250 700 and drives Horizontal for 250 frames, then Vertical for 40. After that it asserts that Cell(editor, 690, 440) is (45, 39). The axis input moves the camera relative to its current yaw, and the camera keeps the last saved yaw. So the test only passes when the stored state happens to match what it was written against. I'd rather not reset saved state from outside or compute the cell from the current yaw. The cleaner fix is to set the yaw through the UI before walking. I can open the 摇杆控制器 camera window, slide to 6 -35, close it, and wait 30 frames so the camera settles.

The slide values are tied to the existing step counts and to the expected (45, 39). The test should still pin that cell, so a yaw drift shows up as a failure and doesn't pass silently. The E brush then still has to reach the last column and row.